The manual-text panel can throw an index-out-of-range exception. This happens when a status entry's language array is missing the selected language, or when the user edits text while the current state has no matching manual text entry. Both cases should be handled quietly so the UI keeps working.

When the manual texts are built from a status entry, each state's language array in data.Langs is indexed directly with langindex, which comes from cmbLanguage.SelectedIndex. If an array has fewer languages than the combo box offers, this throws. I want a graceful fallback instead. If the column exists, use it. If it does not, take the first language if any is present, and otherwise use an empty string. I keep Take(manualTxts.Count) so the result is still capped at the number of manual states. It can still come out shorter when the entry has fewer states.

ViewPanel_ValueUpdated assigns manualTxts[status] without any check. That breaks when status is negative or at or past manualTxts.Count. I could grow the list to fit, but that would make up states that do not exist. So I just skip storing the text and still raise ValueUpdated. Tests should cover three things: a short language array with langindex beyond it, an empty language array, and an edit while status is out of range. The last one should still fire the event.